The link helpers currently have to be called as static utilities, with the Document passed in as an argument, for example LinkUtil.GetElementFromLinkElement(doc, reference). Callers want to call them directly on the document instead, like doc.GetElementFromLinkElement(reference). This would match how the other Revit helpers in the library read.

Right now GetElementFromLinkElement, GetLinkInstanceFromString and GetLinkInstancesFromString are plain static methods on the static class LinkUtil, and each one takes a Document as its first parameter. Helpers elsewhere in the library are being turned into extension methods on the Revit types they work on. That includes the bounding-box helpers on View and BoundingBoxXYZ, and CollectAllViewsInDocument on Document. Keeping these three as plain statics would make the API inconsistent. The least disruptive fix is to add `this` to the Document parameter. LinkUtil is already a static, non-nested class, which C# requires for extension methods. No bodies or signatures change otherwise, and the method names stay the same.

Existing calls of the form LinkUtil.Method(doc, …) keep compiling, so callers do not strictly need to change, though they can move to the extension form. I still need to check whether any other static class in a namespace imported alongside LinkUtil defines an extension on Document with the same name and parameters. That would make calls ambiguous. A test could open a document from JSON, as the new tests do, and call doc.GetLinkInstancesFromString on it. Given a name with no matching links, it should probably return an empty list.